The ToXml serialization helpers across the generated GeneXus.Programs classes all do the same thing, but each names its local MemoryStream, XmlWriter, settings and namespace objects differently. That makes them harder to compare and maintain. Align their local variable names to one naming scheme without changing what any of them outputs.

Every one of these methods builds an XmlSerializer with sNameSpace. It writes into a MemoryStream through an XmlWriter whose OmitXmlDeclaration is the inverse of includeHeader, and maps the empty prefix to sNameSpace. It then rewinds the stream, reads it back with a StreamReader and closes the stream. Here the stream is called memoryStream. Other files use xmlWriter, ws, xmlSerializerNamespaces or xmlserializerNamespaces. None of that matters to behaviour, but it gets in the way of reading the methods side by side. I am settling on stream, writer, settings and ns. In this file that only means renaming memoryStream to stream, since writer and ns already match.

I am deliberately not touching anything else. The existing comments stay, and so do the differing result variable names and the StreamReader name. I am also not adding a using block or disposing the writer, because that would mix behaviour changes into a pure rename. The Seek before ReadToEnd has to stay, since the stream must be rewound. Existing serialization tests should keep passing with byte-identical output, with and without the header.